The magazine template components and the code that lays them out carry several misspelled identifiers. The main ones are the local flag firstVisisble and the public bindable properties SetBrushBackround on SimpleImageComponent and TextBackroundColor on ImageText1Component and ImageText4Component. There are also smaller slips such as imageHeigth and labelHeigth. These names are awkward to search for and easy to get wrong when new code or bindings are written against them. The public properties should be spelled correctly as SetBrushBackground and TextBackgroundColor, and the internal names should be cleaned up too. Layout, margins, colours and backgrounds must stay exactly as they are now.

The template method walks newValue.Components in Position order and puts the i-th component into row i of containerTemplate. A local boolean drives the special treatment of the first visible non-title block, and it is spelled firstVisisble. The name turns up in the margin checks of every branch except the title and product ones, in the state updates, and in the comments that explain the rules. Those rules are: titles never touch the flag, a 20-unit top gap only applies at Position greater than 2 once an earlier visible block exists, and the first visible image is pulled up by one unit. The misspelling does nothing to behaviour, but anyone who searches for "firstVisible" will miss it. I rename it everywhere, comments included, so that the explanation still points at the right variable.

The public surface matters more. SimpleImageComponent exposes SetBrushBackround through SetBrushBackroundProperty, and ImageText1Component and ImageText4Component both expose TextBackroundColor. I rename the whole set together: the CLR property, the static BindableProperty field, the string passed to BindableProperty.Create, and the static and instance change handlers. If only the CLR property were renamed, the registered property name would no longer match it, and bindings or styles that go by name would quietly break. ImageText1Component passes the literal "TextBackroundColor" and ImageText4Component does the same, so each literal has to be updated by hand. SimpleImageComponent uses nameof, which follows the rename automatically.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would only be worth it if something outside the solution bound to these properties. The layout code sets them directly in C#, so I make a clean rename. I still need to search the XAML files and any other code-behind for SetBrushBackround, TextBackroundColor and the Property field names, because a XAML reference to the old name fails at load time or at runtime rather than at compile time. Anything that turns up there gets updated in the same change.

I also fix the smaller slips while I'm in these files. The fields imageHeigth and labelHeigth in ImageText1Component and ImageText4Component become imageDisplayHeight and labelHeight. In ImageText4Component the calculation method already has a local or parameter called imageHeight for the source pixel height, so a field with the same name would be confusing; imageDisplayHeight says that this value is the scaled height. In ImageText1Component the locals imageGHeight and multiplexor become imageHeight and scale. In the layout method, productTemp becomes product. The order there stays the same: CopyProperties runs first, and then Id, ImageUrl and ThumbImageUrl are overwritten with the product fields, as the comment warns.

The edge cases are all about keeping behaviour identical. The renamed flag still has to be updated after the pull-up check in the image branch, as the existing comment requires. The brush background is still set while the flag is true, even when the image is hidden. The text colours stay at "#cde3a1" and "#ffffff". I keep the statement order exactly as it is in every branch.

A test should check margins and properties by build of a page model with a mix of components: a title at Position 1, a hidden image, visible images and text blocks at Positions 2, 3 and 4, and a product. It should assert that the first visible image gets a -1 top margin and SetBrushBackground set to true. Later visible blocks at Position 3 or higher should get 20, and products should get no gap. For the ImageText variants, a test should confirm that TextBackgroundColor both set in code and bound by name from XAML changes the text background.